The materials view model is cluttered with explicit casts that are no longer needed. The Material copy constructor is fed an `(IMaterial)` cast, and the hatch geometry is cast to `Hatch`, even though the types already line up. Clean these up so the code reads plainly and keeps the same behaviour.

When a new material is added, the view model copies either the selected entry's `Material` or the last one in `Materials`. It passes the source through an `(IMaterial)` cast into the `Material` constructor, then bumps `Priority` by one. Since `m` is already a `Material`, the cast probably only served to pick a specific constructor overload, or it is leftover noise. Likewise, the hatch-name lookup casts `hatchEntity.HatchGeom` to `Hatch` before its null check. That suggests `HatchGeom` is now typed as `Hatch`, probably through a change elsewhere.

I'll drop all three casts. Before that I need to confirm that `Material` has exactly one constructor that accepts a `Material` or `IMaterial`. Otherwise removing the cast could change which overload is chosen, or make the call ambiguous. I also need to confirm that `HatchGeom`'s declared type really is `Hatch`. The null check on `hatch` stays and still returns an empty string. Tests should pin down that copying a material keeps its properties and gives Priority + 1, and that a null hatch geometry still gives an empty name.